In the wheel UI script, the loop that spawns the 43 degree markers casts the result of Instantiate with a redundant "as GameObject". It adds noise and draws a redundant-cast warning. The cast should go, and marker creation should work exactly as before.

The loop in UI_Wheel spawns each degree marker from degreePrefab at the wheel's position. Each marker's Z rotation is i times 8.37. The result is cast with "as GameObject" before it goes into degyree. Generic Instantiate returns the same type as its argument, so if degreePrefab is a GameObject the call already yields one. That makes the cast a no-op that only clutters the line and draws a redundant-cast hint. I should still confirm the field's declared type. If it were declared as a plain Object, dropping the cast would stop the code compiling, not just tidy it.

I am removing only the cast. The position, the rotation argument, the parenting to wheelBase and the screenHeight-based anchoring stay as they are. I could also tidy the odd variable name or the transform.rotation.x and .y arguments, which are quaternion parts and not angles. Those are separate concerns and would change behaviour or readability beyond this fix. The check is that the script compiles and the wheel still shows its markers at the same angles.